Several methods in this class are cluttered with explicit casts that do nothing: upcasts of Revit geometry to `Curve`, of a bitmap to `Freezable`, of `solid.Faces` to `IEnumerable`, and `(double)` on values that already take part in floating-point arithmetic. They make already long expressions, such as the ones that build region solids, harder to read and review. I want those casts removed so the geometry and image-analysis code reads plainly. Behaviour must not change at all: the same solids, arc fitting, face filtering and bitmap handling as today.

Many call sites in this class carry casts the compiler does not need. In the analysis setup, `source` is a `BitmapSource` that is cast to `Freezable` just to read `IsFrozen` and call `GetAsFrozen`. In `Polygon`, `Fitted` and the circular-loop code, results of `Line.CreateBound` and `Arc.Create` are cast to `Curve` before going to `CurveLoop.Append` or into a `Curve` local. The face filter casts `solid.Faces` to `IEnumerable` before `OfType<PlanarFace>`. `RegionSolid` puts `(double)` in front of `w`, `h` and `region.PixelCount` throughout the pixel-to-surface mapping and the depth-padding math.

The upcasts are the easy part. `BitmapSource` derives from `Freezable`, so `IsFrozen` and `GetAsFrozen` are reachable on it directly. `GetAsFrozen` still returns `Freezable`, so the downcast back to `BitmapSource` has to stay. `Line` and `Arc` both derive from `Curve`, so the implicit conversion covers `Append` and the assignments to `item` and `curve`. `FaceArray` is non-generic enumerable, and `Enumerable.OfType<T>` takes `IEnumerable`, so the argument converts without help. All of these are reference conversions and produce the same IL.

The numeric casts need more care, because removing one can quietly change a division. `1.0 / w` and `1.0 / h` stay floating point because the numerator is a double literal. `region.PixelCount * unit * 1E-07` is evaluated left to right with `unit` already a double, so the product is still done in double. `region.PixelCount * 0.015` is promoted by the literal. `System.Math.Max` and `System.Math.Min` still get double arguments and return the same values.

The risky spot is `p.X / w` and `p.Y / h` inside the `surface.Point` lambdas, in both the straight path and the arc-fitting path. This is safe only if `ImageToBlocksVision.Pt` stores `X` and `Y` as floating-point values. If they are ints, dropping the cast turns this into integer division. Every corner coordinate would then collapse to 0 or 1 and the solids would be wrong without any compile error. Before changing those two lambdas I need to check the declaration of `Pt`. If its fields are integral, the casts on the numerator side stay. I would also compare against any `Pt` arithmetic in `Corners` or the vision code to make sure the types really line up.

I am keeping this purely mechanical. I could go further and switch the `Enumerable.Where(Enumerable.OfType(...))` and `Enumerable.ToList(Enumerable.Select(...))` static calls to extension syntax, or collapse the `curve` temporary in `Fitted`. That would mix restructuring with cast removal and make the change harder to verify as behaviour-neutral, so I am leaving it. The comments are accurate and stay as they are. Nothing outside this file should need to change, since no signatures move.

For verification, the build has to compile cleanly with no new warnings about ambiguous overloads. A regression test should run `RegionSolid` on a small fixed region with a known `w` and `h` and check that the resulting solid's volume and face count match the current output. It should also check that arc fitting still accepts a region whose contour contains arcs. A second check should feed an unfrozen bitmap into the analysis path and confirm it still completes on the worker thread, that is, that the frozen copy is still made.